When a user attaches a file to the chat, it does not get attached as itself. A temp file is written instead, from the file's path and a fixed resource string. The file the user picked should be attached directly by its path. No temp copy should be made, so the attachment really is the chosen file.

Right now AttachFile hands saisieChat.Pieces.AddPaths a DescendantSource whose lambda calls AttachmentHelper.SaveTextToTemp(fichier, StringResources.GetString5041()). So every time the source is evaluated, a new temp file is written and its path is returned in place of the chosen file. The existing comment says this is lazy and differs from InsertChatText. That temp-file step is where the problem comes from. AttachFile already gets a real path on disk, so writing a temp file only makes sense for pasted text, which is the InsertChatText case.

The fix is to have the lambda simply return fichier. I keep the DescendantSource<Func<string>> wrapper because AddPaths probably expects that shape. I also update the comment and leave the LogEvent call as it is. If the file is moved or deleted before the source is evaluated, the path goes stale; that needs a look. A test should check that the path AddPaths receives equals the chosen path and that no temp file is created.